The PubChem name lookup breaks as soon as its web-service client is built. The client's XmlSerializer reflects over every type the PUG operations name, and several of those enums, such as CompressType, PCIDType and ScoreTypeType, are declared with no members. The serializer refuses an empty enum, so building the client throws and no name can be resolved through PubChem. The stub file should keep its minimal shape: members only where the callers in PubChem.cs need them. It must still describe every type in a form the serializer accepts, so that the client builds and lookups work again.

This file holds the types from the PubChem PUG web reference that the client class in PUG.cs refers to: enums, member-less classes, delegates and EventArgs. The header comment sets the policy. Enum members appear only where PubChem.cs uses them, plus the input-error status the service answers with. So FormatType carries eFormat_SMILES and eFormat_InChI, and StatusType carries the success, limit, input-error, queued and running states. The other ten enums are declared empty, from CompressType through ScoreTypeType. The comment's reasoning is that PubChem.cs does not use them.

That reasoning does not hold for the serializer. When the client is built, XmlSerializer builds a type mapping for every parameter and return type of every web method, whether or not our code ever calls that method. An enum with no members is rejected during that mapping. The failure therefore hits the whole client, not just the operations that use those enums. Those enums still appear in operation signatures, which is why they exist here at all, so they have to survive reflection.

I could delete the unused operations from PUG.cs, and with them the enums. That would mean editing the client class and giving up its line-for-line match with the service description. It would also risk a mismatch with other operations that share those types. The smaller fix keeps the policy and adds one exception: any enum no caller uses gets exactly one member. That is enough for the serializer, and it keeps the file honest about what we actually use.

For each single member I pick a name in the service's own naming style, the e-prefixed form the kept enums already use. Examples are eCompress_None for CompressType, eID_CID for PCIDType and eScoreType_ShapeSimilarity for ScoreTypeType. The serializer writes the member name as the XML value, since no XmlEnum attributes are in use. If one of these values were ever sent, it should be a plausible service value rather than a placeholder. Nothing sends them today, so the exact choice is not critical, but a realistic name costs nothing.

The header comment must change as well. It should say that an unused enum keeps one member because the client's XmlSerializer refuses an empty one, and that the classes stay member-less because no caller reads or fills them. Otherwise someone will "clean up" the members later and bring the failure back. The classes themselves need nothing. An empty class serializes fine, so LimitsType, EntrezKey and the rest stay as they are. Whether PUG.cs or other files need matching changes still needs a look. I don't expect it, since the enum names are unchanged.

A test should construct the PUG client, or directly create an XmlSerializer or XmlReflectionImporter mapping over the client's web-method signatures, and assert that no exception is thrown. A second check could iterate over every public enum in this namespace and assert that each defines at least one value, which guards against a future empty enum. The existing lookup path through PubChem.cs should also be exercised far enough to confirm that client construction no longer throws.